The deposit-redirect test captures the player's console output by hand. It saves Console.Out, swaps in a StringWriter and restores the original in a finally block. The account tests already have a helper that does exactly this. The capture code should not be duplicated across test files, so this test should use the shared one and keep its assertions unchanged.

This test applies an unsecure deposit redirect config that includes the customer id. It then clicks deposit, goes to My Account, and clicks personalDetails and then funds. It counts how many printed lines equal "open-url http://127.0.0.1/pay?customerId=100001" and expects two. The capture is written out inline: save Console.Out, set a new StringWriter, restore the original in finally, then call ToString on the writer. AccountJobsTests already has a Printed(Action) helper that returns what the action prints and handles the same save and restore. It is private today, so I'll make it internal and call AccountJobsTests.Printed from here. I'd rather reuse it than copy it into this class or move it into a shared base class, because a base class would be a bigger change.

Printed returns a string, so the assertion splits that string directly and no longer calls ToString. The helper still needs a look to confirm it restores Console.Out even when the action throws, the way the old finally block did. What the test pins down stays the same: exactly two matching open-url lines, and Page(1) is not visible afterwards.